The test for the Add One-off Charge dialog checks that the date field defaults to today, but it compares against a date format that depends on the culture. On machines with a non-US culture, such as en-GB or de-DE, it fails even when the page is correct. The check needs to give the same result in every culture.

Right now the test compares the dialog's ebChargeDate value against DateTime.Today.ToShortDateString(). That call uses the current thread culture. On a US-English machine it gives something like M/d/yyyy. Elsewhere it gives d/M/yyyy, dd.MM.yyyy, or a two-digit year. The value the page renders probably does not follow the test runner's culture in the same way, so the assertion holds only on some machines. I pin the expected value to the explicit pattern "M/d/yyyy" with CultureInfo.InvariantCulture. That makes the separator and field order fixed no matter where the test runs.

I could set the thread culture in the test instead. That would hide the problem and could leak into other tests in the shared "Site" collection. I still need to check how the server formats the default date. If it uses the current culture, the product side should be fixed too. The new InfoViewerTests file probably also checks formatted dates or amounts, and I'd look for the same pattern there.